The search service still publishes and listens on the claw message topic that carries the old "Elteria" product name. The note and RAG services are moving to the Xiaoai-named topics at the same time. If search stays on the old topic, its messages no longer reach the claw side, and it misses replies sent on the renamed topic. Search needs to use the Xiaoai-named topic so the search round-trip keeps working.

Right now `PostWebMessageAsJson` forwards the web message through `MiClawBusinessCLRWrapper.NotifyToClaw` using `ClawMessageTopic.kElteriaSearchTopic`. `OnClawMessageReceived` dispatches to the UI thread only when the incoming topic equals that same constant. The topic names are being switched to the Xiaoai prefix across the services, and the note and RAG routers are moving in step. This class has to follow, or outgoing and incoming search traffic ends up on different names. The fix is to reference `kXiaoaiSearchTopic` in both the send path and the receive check. If I changed only one of them, outbound and inbound would disagree.

I still need to confirm that `ClawMessageTopic` defines `kXiaoaiSearchTopic`, probably with the value the native claw side now expects. I also need to check whether anything else still references the Elteria search constant. A test should post a search message and check that it goes out on the Xiaoai topic. It should also deliver a message on that topic and check that `web_msg_router_` receives it, and check that messages on other topics are ignored.